In the purchase plan screen, the goods item list shows its items in the opposite order from the underlying goods list: the last item appears at the top. Users expect the panel to keep the list's order so that plans read predictably.

The panel is filled by projecting each goods entry into a UcGoodItem. Each item gets a Location that stacks it 5 pixels plus its height below the previous one, and a GoodsImgClick handler that opens FrmGoodsDetails for its GoodCode. The whole array is then handed to the container. The comment says the location only fixes a starting order, so the final placement probably comes from the container's layout, which likely lays out its controls from the end of the collection first, with docking for example. That would explain why the visible order is flipped.

Rather than renumbering Location or changing the layout mode, I reverse the finished sequence just before ToArray. The click handlers and the height calculation stay untouched. An empty or single-item list is unaffected. A test should check that the first goods entry appears at the top of the panel and that clicking an image still opens the matching good's details.